In `ShootUpManager`, the code that sets the mission-order sprites and the footer card icons calls its three `UITexture` locals `ret1`, `ret2` and `ret3`, in two separate methods. The names say nothing about which widget each one is. That makes it easy to mix up the header, footer and title textures, or the left, centre and right card slots, when reading or editing this code. I want each local named after the widget it comes from. Nothing should change at runtime: the same textures must load into the same widgets under the same conditions.

Two places in `ShootUpManager` reuse the names `ret1`, `ret2` and `ret3` for `UITexture` components. The first is the block inside the guard on `cardCenterFooter`, `cardRightFooter` and `LabelTitleMissionSprite`. It pulls textures from `missionOrderSpriteHeader`, `missiomOrderSpriteFooter` and `LabelTitleMissionSprite`, then gives all three the `Sprite/block_hex_` texture for the current mission's `blockType`. The second is `CardLabel`. It pulls textures from `cardLeftFooter`, `cardCenterFooter` and `cardRightFooter`, updates the header icons, and loads a card icon into each slot whose `setCards` entry is not null. In both places `retN` is just a position, so a reader has to trace each `GetComponent` call back to learn which widget is which.

That is the whole need. The names carry no meaning, and in `CardLabel` the index into `setCards` has to line up by eye with the digit in the variable name. I name each local after its source: `missionOrderHeaderTexture`, `missionOrderFooterTexture` and `titleMissionTexture` in the first block, and `cardLeftTexture`, `cardCenterTexture` and `cardRightTexture` in `CardLabel`. With these names, slot 0 pairs visibly with the left card, slot 1 with the centre and slot 2 with the right. A wrong pairing would now stand out when read.

The code suggests some other clean-ups, and I am choosing not to do them here. The first block takes each `UITexture` and then calls `gameObject.GetComponent<UITexture>()` on it again, which only looks up the same component a second time. The block also calls `Resources.Load` three times with the same path. I could collapse both into one lookup and one load. I could also switch from the string form of `GetComponent` to the generic form. Each of those changes is small, but each one changes what runs, even if only slightly. Mixing them into a rename would make the rename harder to trust at a glance. I keep this change to identifiers only, so reviewing it means checking that every use maps one-to-one to the old name.

Some existing behaviour stays exactly as it is. The guard checks `cardCenterFooter` and `cardRightFooter` but then uses `missionOrderSpriteHeader` and `missiomOrderSpriteFooter`. If either of those is null, the line fails even though the guard passed. The comment on the header call says an empty slot passes card id 0, which leaves the old header icon in place. In `CardLabel`, a null slot also leaves its footer texture untouched. The misspelled field `missiomOrderSpriteFooter` keeps its name, because it is a serialized field and renaming it could break the references saved in scenes or prefabs. These issues deserve their own look and are not part of this rename.

Nothing outside these two methods needs to change. All six names are locals that end at the closing brace of their block, so no other code can refer to them. The two groups sit in different methods, so the new names cannot clash with each other. Within each block I need to confirm that every old use has moved to its new name: three `mainTexture` assignments in the first block and three in `CardLabel`.

No behaviour changes, so no new test should be needed. What matters is that the project compiles with no leftover references to `ret1`, `ret2` or `ret3` in these methods. After that, a quick check in play mode should show the same result as before. The mission block sprite should appear in the header, footer and title widgets, and each non-empty card slot should show its icon in the matching left, centre or right footer.